When a drop is shown more than once, for example when its display is refreshed, the player is credited with the reward card again each time. A single drop should grant its amount exactly once, no matter how often its image is shown.

Right now getImg in DropUI does two jobs. It loads the sprite from Resources using sourcePath plus nameFull and sets txtAmount to "x" and the amount. Then it calls saveData unconditionally. Any second call on the same instance, such as a re-show or a refresh, adds the amount to the saved data again and double-credits the card. The display part can safely be repeated. The crediting part cannot.

I'm keeping this fix local with a per-instance bool on the component. The first getImg flips it and saves, and later calls only redraw. I could move saveData out to whoever spawns the drop, but that means hunting down every caller, so the guard is the smaller change. One edge case: if the same DropUI object is reused for a different drop, the flag stays set and the new drop won't save. I still need to check whether drops are pooled or reused, and reset the flag there if they are. A test should call getImg twice on one instance and assert that the stored count rises by amount only once.